The details screen has two problems. Copying a cell from any of the five grids (tasks, IPs, entities, links, DREF) crashes when the cell is empty or has no value. Copying should do nothing in that case. Also, when a grid is reloaded with its counters reset, for example after a filter change while the user is on a later page, the grid shows rows from the old page offset while the page indicator says page 1. A reset reload should always show the first page, so the rows match the counter and the filter the user just applied.

The copy handler switches on `tab_Details.SelectedTab.Name`. For each of the five pages it calls `Clipboard.SetText` with `CurrentRow.Cells[_currentColumn].Value.ToString()`. Two cases break this. If the cell's `Value` is null, `ToString()` throws before the clipboard is reached. If the value turns into an empty string, `Clipboard.SetText` rejects it and throws. Either way a right-click copy on a blank cell takes the form down. That is a poor outcome when the right result is simply that nothing gets copied.

I want one small private helper that takes the raw cell value as an object. It null-propagates to a string and calls `Clipboard.SetText` only when the result is neither null nor empty. Each of the five switch branches then passes `Cells[_currentColumn].Value` to it. I could put a guard inline in every branch, but that repeats the same three lines five times, and the next grid added to the switch would probably copy the unguarded form again. A single helper keeps the rule in one place. A whitespace-only value is not empty, so it still gets copied. I think that is acceptable, because it is real cell content.

The second problem is ordering in the five load methods for tasks, IPs, DREF, entities and links. Each builds `lstFiltreTraitement`, then fetches `data` with an offset from the current page variable (`_intPageTaches`, `_intPageIP`, `_intPageDREF`, `_intPageEntites`, `_intPageLiens`) as `(page - 1) * 500` to `page * 500`. Only after that fetch does it check `p_blnCompteur`, set the page back to 1, and recompute the total page count. So a reset reload queries with whatever page the user was on, then labels the result page 1. If the new filter yields fewer rows than the old offset, the grid can even come back empty while the counter claims there are pages. The cause is that the fetch runs before the reset.

The fix is to move the fetch below the `if (p_blnCompteur)` block in all five methods, so the offset is computed after the page is set to 1. The total-count queries inside that block do not depend on the page variable, so running them first changes nothing for them. When `p_blnCompteur` is false, the fetch still uses the current page as before, so normal paging is unaffected. In the tasks method, the `iNbCreations` tally and the others below it read `data`, so the fetch must land before them. Placing it right after the counter block does that.

I keep the rest of each method as it is, including `ClearSort` and the `DataSource` assignment that follow. I also keep the existing "On récupère les données depuis la base de données" comment with the fetch it describes. The callers of these load methods and the page-navigation handlers should still be checked, to confirm none of them relied on the old ordering. That seems unlikely, since the old order only ever produced the mismatch.

For tests, the copy path should cover a null cell value, an empty-string value and a normal value on each tab. The first two must not throw and must leave the clipboard untouched. The third should land on the clipboard unchanged. For paging, put the page variable at something like 3, then reload with `p_blnCompteur` true. The data call should receive offsets 0 and 500, and the page variable should be 1. A reload with the flag false at page 3 should still request 1000 to 1500.